Moving cars on the road never set off: when the rider passes a car's trigger, nothing happens, so the car just stands there. Riding into a car's trigger should start that car, timed by how far the trigger lies from its spawner.

Right now OnTriggerEnter in the person controller handles only ramps. It returns early when the game is not running, when the rider is already jumping, or when the collider has a DeathCollisionScript. Otherwise it throws the rider up to PlayerState's ramp height. A moving car's trigger is a trigger collider under an RGW_MovingObstacleSpawner, placed ahead of the car on the road. Nothing reacts to it, so the car never starts. It also must not go down the ramp path. I split the early return. After the IsRunning check, I look for a parent spawner. If the collider is a trigger and is not part of the car itself (no RGW_Obstacle parent), I call SetTriggerPosition with the spawner's position minus the trigger's position, start the car, and return.

The check must come before the isJumping check, because a rider flying off a ramp may well cross the trigger. Timing is the tricky part. The car takes its rules' speed in LateUpdate, and an Update before that would find it standing and stop it. So I use Invoke("StartMoving", 0f) rather than a direct call, which defers the start past this frame's updates. A test should seed the road so that a ramp piece is followed by the car piece, and should check these in order: the horn, the landing, then a crash into the car.